The code that writes the integrity trailer marker bytes, in both the one-shot and the streaming encryption paths, is cluttered with redundant byte casts that analyzers flag as noise. The byte constants should read cleanly, and the produced output must stay exactly the same.

In both places, the code builds a two-byte trailer holding 0xd3 and 0x14 and hashes it into integrityHash via PgpUtilities.hashBytes before the SHA-1 digest is finished. Each element is assigned with an explicit (byte) cast. In C#, an integer constant that fits in the byte range converts to byte implicitly. Both 0xd3 and 0x14 are below 256, so the cast adds nothing, and analyzers probably report it as unnecessary.

I will drop the casts and keep the literals unchanged. The bytes written, the order they go into the hash, and the comments about the SHA-1 covering the marker all stay the same. I prefer this to a static readonly trailer array, because callers would share one mutable buffer. Other hex literals in this file, and probably in other files, deserve the same check. Tests should confirm that the encrypted output and the integrity hash are byte-for-byte identical in both paths.